When an order submission fails, the order form still shows the order notice and clears itself as if the order had been accepted. Failed orders should leave the form untouched. Separately, batch pre-orders do not carry the correct entrust style for the chosen price type.

After the submit call, the code stores the entrust number and then always calls ShowEntrustNotice(entrustNo) and entrustOkDoOperater(), whatever `value` holds. On a rejection this shows a notice for an order that does not exist and runs the post-order resets, so the user loses what they typed. I will wrap both calls in `if (value)`. Recording CurLightNo and EntrustNo, and returning `value`, stay outside that check. The submit layer's result string now separates the entrust number from the message with "|" rather than ":", so I should check whether anything here splits that string.

In the batch pre-order builder, the branch on PriceType (LasterPrice gives "0", anything else gives "1") writes to entrustInfo.EntrustStyle. The item being built is temp2, so each batch item never gets its own style, and the shared entrustInfo is changed as a side effect. Setting temp2.EntrustStyle fixes both problems. Tests should check two things. A rejected order shows no notice and leaves the form fields in place. Batch items carry "0" or "1" to match the price type.